The line-evaluation methods `x` and `y` are cluttered with redundant double casts and throwaway temporaries, and a sibling line class has the same noise. The code should be tidied so it reads plainly, with no change at all to what it computes.

In this line class, the `int` overloads of `x` and `y` copy the argument into a local double only to pass it on. The `double` overloads wrap expressions in casts that do nothing. In `(double)(y - cls_b) / cls_m`, `y` is already a double, so the subtraction already yields a double. Likewise `(double)((x * cls_m) + cls_b)` is double arithmetic from the start because `x` is a double. These casts and locals add nothing and make the formulas harder to read. I am removing them and keeping the explicit `(double)` in the `int` forwarders. That cast is what selects the double overload; without it the call would resolve to the `int` overload itself and recurse.

The arithmetic stays the same, so the results must match bit for bit. The early returns do not change: `cls_fxy` for a parallel axis and `double.NaN` for the other. The sibling line class gets the same treatment in its constructor, `init_Gerade`, and its own `x`/`y` overloads. A test should check that the `int` and `double` calls give the same values as before, including for lines parallel to the X or Y axis.